The CTe processors name their two shared collaborators inconsistently. One is the database access facade, which runs single calls and flushes queued transaction methods. The other is the pool of services that hands out the log document, process, event and message services. Across the processor files these fields go by an abbreviated pool name and a long facade name, and that makes the EPEC, cancellation and adjustment processors harder to read and compare. I'd like one clear naming convention for these two fields in every CTe processor and the shared base. Behaviour must stay exactly the same.

In the EPEC processor, every database touch goes through two fields. `_databaseAccessFacade` wraps calls in `InvokeSingleMethod` or commits a `_transactionManager` with `InvokeTransactionMethods`. `_pool` exposes `LogDocumentService`, `ProcessService`, `ProcessDataService`, `EventService`, `LogDocumentStatusService` and `LogDocumentMessageService`. The same pair appears in the abstract event processor, in the cancellation processor, which resolves them lazily from `SpringContextManager`, and in the adjustment processor. `_pool` says nothing about what it holds. `_databaseAccessFacade` is long and clashes stylistically with the other name. I want both to read as what they are: `_servicesPool` and `_databaseFacade`.

The fields are probably declared once in a shared base or declared per class and assigned the same way. So the rename has to land everywhere at once, or the build breaks. That covers the declarations, the lazy lookups in the cancellation processor, the abstract processor's setup and send path, the adjustment processor's error handling, and every reference in this EPEC processor. I still need to check any other processors or helpers that reach these fields, and anything that sets them by name, such as Spring property injection. If a Spring definition injects by property or field name, that configuration has to follow. The lookup keys themselves, "ServicesPool" and "DatabaseAccessFacade", are object ids and stay as they are. Only the C# field names change.

I considered renaming just the facade, or using an alias property so old and new names coexist. A half-rename leaves the inconsistency. An alias doubles the surface and invites new code to pick either name. A straight mechanical rename with no logic edits is the cleanest, and it keeps the change reviewable as pure renaming.

The risk is touching semantics by accident. In this file, some calls run immediately through the facade. Examples are the resent-document message, the signed-event message, and the rejection message that is meant to persist even if the later commit fails. Other calls are only queued on `_transactionManager`: the EPEC_PENDING, EPEC_IN_USE and EPEC_STORED_OFFLINE statuses, the compressed return XML update, the FINISHED or ERROR process status, and the event update. Each call has to keep its current path, immediate or queued. `ValidateReSentDocument` also calls the pool's services directly rather than through the facade. The rename keeps that direct call and does not move it into `InvokeSingleMethod`. The lambdas capture the same fields and locals as before, so renaming changes nothing about evaluation timing.

Edge cases are mostly about missed references. These include generic calls like `InvokeSingleMethod<ProcessDataVO>`, multi-line `InsertLogMessage` calls whose continuation lines keep their old indentation, and the null-check-then-assign blocks. In those blocks both the check and the assignment must use the new name, or the lookup runs every time or never. A compile across the solution will catch most of this. Reflection or string-based access would not be caught, so I'll search for the old names as strings too.

For tests, the code should build with no remaining references to `_pool` or `_databaseAccessFacade`. The existing EPEC paths should then behave as before. An ABORTED_EPEC document ends with status INTEGRATED_SUCESS_WITHOUT_RESPONSE and process ERROR. An accepted event queues the three EPEC statuses and finishes the process. A rejection writes its message immediately and queues EPEC_NOT_ACEPPTED. A resent document records EPEC_ERP_RESENT_DOC. The cancellation processor should still resolve both collaborators lazily when they are null.